The setup wizard records what kind of install it is doing under several inconsistent names. As a result, the summary page does not recognise a clean reinstall: it never shows the "delete everything" button text or the data-loss warning. The goal is one consistent set of install kinds, so every page agrees on what is about to happen.

Today `WizardViewModel` sets `State.Kind` to `CleanReinstall`, `Resume` or `Install`, depending on mode and on whether an install already exists. `ExistingInstallPageViewModel` writes `CleanInstall` or `Upgrade`, and `SummaryPageViewModel` compares against `Replace`. None of the paths shown ever set `Replace`, so the destructive wording on the summary page likely never appears. I am collapsing this to three values that describe the outcome: `Fresh`, `KeepData` and `Clean`. Every writer and reader then uses the same vocabulary.

Resume maps to `Fresh` instead of keeping its own kind. The progress page already passes `_state.Mode == WizardMode.Resume` to `InstallAsync`, so a separate kind would only duplicate that. An existing install that is kept becomes `KeepData`, and clean mode becomes `Clean`. The `PreviousPort` handling in each branch stays the same. The `WizardState` default has to become `Fresh`. Tests should pin three things: an express install still shows "Install", and clean mode shows both "Delete everything and install" and the deletion warning line.